The infinite mode's spectator variant of the board can only be reached in tests, through a throwaway component that sets TotalManager.SpectateurMode during Awake. The example runner cannot start it. Users should be able to run it by passing "spectator" after mission 9. Tests should be able to request it directly.

Today Level1.Build always creates a TotalManager with SpectateurMode left at its default. The objectives test gets the spectator board by swapping EngineHost.Levels[1] for a lambda. That lambda spawns a helper MonoBehaviour whose Awake looks up the Plateau tag and flips the flag. This depends on wake order and on the helper existing before the board. The example's Main has no way to do the same. I'll add a static Spectator setting on Level1 and copy it onto the TotalManager right after AddComponent. That still happens before ObjectifsMenuGUI reads anything, and it works like a scene field set in the editor. This is simpler than a per-level delegate hook.

Because the setting is static, it stays set across builds. The test has to set it to true before EngineHost.Start(1) and reset it to false right after, or later tests would silently get spectators. Main accepts a third argument only when it is "spectator" and the mission is 9. Any other third argument falls through to the usage message. The test should still check that OnlyEndGrowPopulation is 5 on the spectator board.